The exception-message formatting in the mesh viewer spells out `System.Environment.NewLine` everywhere. That was only needed while an engine-side `Environment` name clashed with the system one. Other files now drop that clash, so the references should use the plain name. The formatted messages must stay exactly as they are.

The formatter builds one string. It starts with `exception.Message`, a newline and `exception.StackTrace`. Then, while `exception.InnerException` is not null, it appends what `BuildInnerExceptionString` returns: a newline, the " InnerException " label, and the inner message and stack trace separated by newlines. The `System.` qualifier looks like a leftover from when `Environment` could resolve to `Axiom.Core.Environment` through an alias. The sibling files are removing that alias, and the matching formatter in another file gets the same treatment. I want these files to read the same way, so I'm shortening the references rather than keeping the qualifier in some places and not others.

The risk is ambiguity. If this file imports `Axiom.Core` and that namespace still exposes an `Environment` type, plain `Environment` becomes ambiguous or binds to the wrong type. I need to check the usings here and confirm that the engine type is probably gone or renamed. A test should check that the formatted text, including every newline and the " InnerException " labels, comes out byte-for-byte the same as before.